The town status panel's setup and exp-bar code is cluttered with casts that do nothing. Every button parameter and the game-settings window argument is written as an int literal cast to int, and the exp-bar progress line casts a value to float when the subtraction already yields a float. These casts make a reader wonder whether some type conversion matters here. I would like them cleaned up so the code reads plainly. Button routing, the settings window call and the exp bar fill must behave exactly as they do now.

Right now the button wiring in CNGUITownStatus sets each UIEventListener parameter from an expression like (int)2 or (int)5. A bare integer literal in C# is already of type int, so the cast is a no-op. The value gets boxed into the object-typed parameter the same way with or without it. The call INGUIWinMgr.GetInst.OpenWindow("CGUIGameSettingWin", (int)1) has the same pattern. Whatever overload OpenWindow has, the argument's static type is int in both spellings, so overload resolution cannot change. The casts only add noise, and they suggest a narrowing or conversion concern that isn't there.

The exp bar code has a related issue. newLevelExp is computed as a cast to float of GetPlayerExpData(...) minus nowLevelExp. nowLevelExp is already a float, so if GetPlayerExpData returns an integral type, the subtraction promotes the left operand to float anyway. The explicit cast then gives the same result. The one case where it isn't redundant is if GetPlayerExpData returns double. Then the expression would become double and the assignment to float would fail to compile. I need to confirm the return type before dropping this cast; the compiler will tell me immediately if I'm wrong. The (float) on GetTotalLowPlayerExpData in the line before it does real work, because both operands there are probably integral. That cast should stay, and I am leaving it alone.

I considered a broader tidy-up, such as named constants for the PlusBtnDeleGate and MenuBtnDelegate cases. The comments already tie each number to its switch case, though. Introducing constants would touch the delegates' switch statements and widen the change beyond removing noise. I also considered whether the exp-bar arithmetic itself deserves fixing: the comment notes that multiplying by 100 and then 0.01 is pointless, and that a zero span produces infinity or NaN. Those are behavioral questions, and I'm keeping this change strictly behavior-preserving. Removing casts and altering math in the same change would make it harder to verify that nothing moved.

For edge cases, the only thing that could change is typing. Literal values boxed into object stay boxed ints, so any handler that unboxes with (int)obj_ keeps working. The gold and cash plus buttons still carry 2 and 3. Mail, chat, attendance, guild info and lobby still carry 2 through 6, in the same order as before. Nothing else in the file needs to follow along, and no other files are affected.

For verification, the build succeeding is the main check, especially for the exp-bar line. A quick runtime check should confirm that each menu button still opens the right target: mail, chat, attendance, guild info and lobby. The gold and cash plus buttons should still open shop tabs 3 and 4, and the settings button should still open the settings window. The exp bar fill should also show the same fraction for a known level and exp value, for example the 300 of 500 giving 0.6 case the comment describes.